The database-classes layer has no column definitions for mother forms, for zinc plates tied to order-item lithography, or for hidden account conflicts, so code cannot refer to their columns by name. Reading columns whose names carry a table prefix, such as sarfasl, also has no typed way to say what kind of read is meant. Both are needed for the upcoming data-access code.

The enums file groups column lists per table, each in a Persian-titled region, ending with ticketTypeEnum. Nothing there covers mother forms (id, caption, entryDate, width, height, description), the link between order items, their lithography entry and a zinc (orderID, orderItemID, orderItemLithographyID, zinkID), or hidden account conflicts (conflictType, refID, refType, personID). I'm adding MotherFormEnum, OrderItemLithographyZinkEnum and HiddenAccountConflictsEnum in the same style, so callers can use enum names instead of string literals, which would drift from the schema.

I also need a tableEnum with sarfasl for columns read under a table-name prefix, and an SdrType with column. An enum argument keeps call sites typed and leaves room for other read modes later. The return_Sdr_value overload that takes SdrType only forwards to the existing three-argument version for now. A test should check that a call with SdrType.column gives the same value as the plain call, and the member order of each new enum should probably still be checked against its table's columns.